The profile definition classes for both Ifc2x3 and Ifc4 have nowhere to keep a profile's type (curve or area). Without it, that attribute of a profile cannot be held on the instance or carried through. Every profile entity should hold it in its schema-appropriate form.

Right now this class's Ifc2x3 instance keeps profile-specific data such as CentreOfGravityInX and CentreOfGravityInY as protected internal fields. Its Ifc4 instance keeps HasProperties_Inverse as a SET of IfcProfileProperties. Neither has a field for the profile type. The type is a common attribute of profile definitions, and every related profile class has the same gap: arbitrary closed, circle, ellipse, composite, centreline and the rest. So I'm adding a ProfileType field to each schema variant in all of them. Each field is typed to that variant's enum, IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4, so the versions stay separate, as the other per-version fields already are.

I'm declaring it protected internal like its neighbours, with no accessor for now. The setters, getters and the STEP read/write paths that would fill it still need a look, since a declared field alone stays null. A test should check that a parsed profile of each schema carries its type value and that writing it back keeps it.